The data-access methods in the integration layer each use a boolean to record whether they opened the connection and must close it afterwards. Across files this boolean is called createDBCn, cm, flag or sm, which makes the shared pattern hard to see and review. It should carry one consistent, self-explanatory name everywhere.

In Save, a local createDBCn starts true. It is set false in the else branch when the caller already supplied a usable connection. The finally block closes the connection only when createDBCn is true and the state is not Closed. The behaviour is correct, but the name hints at creating a connection, when what the variable actually decides is whether to close one. The same idea appears elsewhere as cm, flag and sm. I rename it to close in every method that follows this pattern, because that describes exactly what the finally block does with it.

This is a pure rename, so the open/close logic and the conditions stay as they are. That includes the name.Length and taxCode.Length guards, where an early return leaves the variable true. I update the comments that mention flag so they refer to close. I also drop the single-use queryWebCat temporary in GetAllItems while I'm there.

Any test only needs to confirm that existing behaviour is unchanged:
- A caller-opened connection stays open after Save.
- A connection that Save opens itself is closed afterwards.